The view crashes in two cases. One is ticking the estimate checkbox when the payor combo has no rows. The other is clearing select-all on the clients grid when it has no active row. Both actions should finish without an exception. The payor combo should still be locked for estimates, and the cursor should still go back to default.

In the handler for uchkEstimate, checking the box does ucboPayor.Rows[0].Selected = true with no guard. The comment even admits it assumes at least one row, so an empty payor list throws before ucboPayor.Enabled = false runs. The select-all clearing path has a similar problem. Its comment says ActiveRow may be null, yet it still calls ugClients.ActiveRow.Selected = true. That throws a null reference, and the cursor reset after it is skipped.

I'll put a small guard in each place. Select the first payor only when Rows.Count > 0, and select the active row only when it isn't null. I could try to pick some other row, or refuse to enter estimate mode, but both would change behaviour. Guarding keeps everything else as it is: an estimate still disables the payor combo even when the list is empty. Tests should cover estimate mode with an empty payor combo (no throw, combo disabled) and clearing select-all with no active row (no throw, cursor back to default).